Several shared state fields that the main scraper form relies on have names that say nothing about their purpose: a one-letter field holds the address of the page currently open, another holds the export format chosen in the save dialog, and a two-letter flag marks whether a long operation is still running. One setting also has a name that suggests a folder even though it holds a culture name. Readers have to rely on nearby comments to follow the mining, export and URL-resolving code. These members should have names that describe their role, with no change in behaviour.

In this form, three `AppState` members carry meaning that their names hide. When a link cannot be parsed as an absolute URI, the catch block takes `AppState.H` as the base. It drops one leading `GetString185` separator from the link and rebuilds the address from that base's scheme and host. The export handler shows the `saveoption` dialog and then compares `AppState.K` with `GetString0`, `GetString199` and `GetString201` to pick a filter. `btnMine_Click` sets `AppState.yv`, starts `MineDomainListData` on a thread and spins on `Application.DoEvents()` until the flag drops. The flag is cleared in the mining `finally`, after a save, and in the stop path whether or not it throws. The comments already say this, which shows the names alone don't carry it.

I'll rename the fields directly to `CurrentUrl`, `SaveFormat` and `IsBusy` and update every reader and writer. I won't add descriptive properties that forward to the old fields. That would leave two names for one value, and the short names would keep being used. Leaving the names and adding more comments has the same weakness. I'll also correct the comments that name these fields so they don't point at members that no longer exist. Other short members such as `ym`, `yp`, `yl`, `yg` and `yc` stay as they are for now, because I don't yet know their roles well enough to name them honestly.

The rename reaches beyond this form. The `AppState` declaration itself changes. `saveoption_FormClosing` writes the format. The startup and shutdown code sets and clears the busy flag around the scheduled open and before `Application.ExitThread()`. The tests read the format and the current URL. In the same pass I'll give the culture setting and the language menu images role-based names, and rename `yz`, `b` and `C` to names that fit their use. Since these are plain static fields, the compiler will catch any missed direct reference. I still need to check whether anything looks these fields up by name through reflection, because the tests already reach into the form through string-named calls.

Behaviour must stay identical, so the tests should pin the observable values rather than the names. Closing the export dialog without OK must leave the format at `GetString0` and write no file. Choosing the second format and accepting must set it to `GetString201` and produce one file with the `GetString204` extension. After `item_Click` on a link, the current URL must equal the navigated address. It would also help to cover mining ending normally and through Stop, checking that the busy flag is cleared in both cases so the wait loop in `btnMine_Click` returns.